The scene-building code has no single set of helpers for its basic pieces. The menu screens, the UI scene and the round prefabs each keep their own versions of "make a child object", "make a text" and "make a button". These versions differ in argument order and in behaviour: one always localises a label, another never does. Anyone adding UI has to remember which copy does what, and the copies drift apart. I want one shared set of these helpers that all scene code uses. Whether a text is localised should be an explicit choice at each call, and what gets built must stay the same.

In the menu screens file the helpers are private. Node makes a named child with an active flag. TextNode adds a bare Text to a fresh node. Label returns nothing and always sets the text and adds a UILocTextLabel, so every fixed caption there is translated. RoundPrefabs has public versions with a different shape. Its Node has no active flag and skips SetParent when the parent is null. It has an overload that sets a local position, and its Label returns the Text and never localises. Its ButtonNode adds an Image, a Button and a caption. UIScene has yet another set: Child takes the parent first, its Label takes the parent first plus a flag, and there is a MakeButton. These are three dialects of the same four operations.

The root cause is that these helpers were never shared. Each builder grew its own, and the one real difference, localisation, ended up decided by which file you are in. A caption on a round button is untranslated and a caption on a menu popup is translated, even though both are called Label. I could make RoundPrefabs the shared home, since its helpers are already public and RoundScene already calls RoundPrefabs.Node. But that would tie menu code to a round-specific class, and its Label can't localise. A neutral static class imported with `using static SceneNodes` lets every file call Node, Label and ButtonNode unqualified, so the call sites read the same everywhere.

Label becomes one function with a `localised` flag defaulting to false, and it returns the Text. That default keeps RoundPrefabs callers unchanged. In this file every fixed caption (PLAY, GO, HEADSTART, OK, CANCEL, BACK) has to pass true explicitly to keep its UILocTextLabel. Every former TextNode becomes `Label(name, parent, null)`, unlocalised. TextNode never set text, so I am passing null. I expect Unity's Text to treat null as empty, but that is worth confirming. ButtonNode gains the same flag and accepts a null caption to skip the label. UIScene's promo buttons pass true.

Node now always calls SetParent and SetActive. RoundPrefabs' version guarded against a null parent. I believe SetParent(null, false) just leaves the object at the scene root, but any RoundPrefabs caller that passes null needs checking. The active default is true, so callers without the argument behave as before. The positional overload moves over unchanged.

The three local copies in this file go: Node, TextNode and the void Label. If they stayed, the class's own methods would win over the imported ones and the old always-localise Label would quietly remain. The same applies to RoundPrefabs and UIScene. RoundScene's `RoundPrefabs.Node` calls become plain Node. Other files probably still reference RoundPrefabs.Label, ButtonNode or the UIScene helpers, so those need a look too. UIScene's calls also need their arguments reordered from parent-first to name-first, which is easy to get wrong silently when both are strings. Child(transform, "Carousel") must become Node("Carousel", transform).

A test should pin down the following. Label with the default leaves no UILocTextLabel, and with true adds one. Label returns the Text on a node of the given name and parent. Node honours the active flag and the local position. ButtonNode builds Image, Button and a "Label" child, with no child when the caption is null. For this file, built screens should still carry UILocTextLabel on the button captions and popup labels and not on the data fields such as Name, Rarity and Cost.